When a UI test fails partway through a scripted dialog sequence, the leftover scripted steps keep running and can press buttons on forms in the next test. That makes later tests fail for no reason of their own. Each test's scripted steps must stop when its harness is disposed.

Script arms a System.Windows.Forms.Timer with a 50 ms interval for each step. On every tick it looks for the top form that matches the step and then acts on it. Nothing keeps a reference to these timers, and nothing stops them from outside. If a test fails, for example because an assertion throws before the dialog sequence ends, a timer can stay armed. It will then act on whatever matching form the next test opens, such as another Setup or ListDlg. The timer belongs to no form, so disposing Main probably does not stop it.

I will keep every timer that Script creates in a static list on the harness. Dispose will stop them all and clear the list before Main.Dispose runs. A static list fits because Script is static and only one harness runs at a time. Stopping a timer that has already stopped is harmless. A useful test fails one scripted sequence on purpose and then checks that a following sequence is driven only by its own steps.